Every lookup into the field's hex grid has to cast the result to Block by hand, and the Character code also pulls in the Gamelogic.Grids.Examples namespace. A mistyped cast only fails at runtime. I want the grid to hand back Block cells directly, so callers in Character and FieldBehavior can use them without casts and the example-namespace import can go away.

Right now gameplay.field.Grid returns a general cell type, so Character does (Block)gameplay.field.Grid[point] in three places. Those are the jump-target lookup in the movement code, the cell check that returns false for a null block, and DebugPoint. The indexer in FieldBehavior does the same cast. Every caller then goes on to block.gameObject.GetComponent<HexCell>(), one of them only after a null check. The casts carry no information. They exist only because the grid's element type is looser than what the field actually stores. I suspect that is also the only reason Character imports Gamelogic.Grids.Examples, though I should confirm nothing else in the file uses that namespace before dropping the import.

The cleaner fix is to type the grid itself as holding Block cells, rather than adding a helper that hides the cast. I'll do that in the builder or field setup, which I still need to locate and check. With that in place, each call site becomes a plain indexer access. The null check in the cell-validity method has to stay, because an empty grid slot can still be null. A test should build a field, index it at a valid point, and confirm it gets a Block with a HexCell, and also that an empty point still reports false.